Across the business-object classes, including this assets-inspection class, every use of the shared GARRERIAMain object is first cast to GARRERIAMainBase before reaching FieldManager, TableManager or DbMain. The casts make each field registration and lookup-table load long and noisy. They also tie the classes to one concrete base type, and they repeat the same boilerplate dozens of times. Those members should be reached directly from GARRERIAMain, without casts, in this class and its sibling classes. Behaviour must not change: the same fields, DbTypes and flags get registered, and the same tables get loaded.

Today this class registers its fields in LoadFields with one line per column. Each line calls GetFieldInfo on the FieldManager with the table name, a column name, a DbType and a final true. Every one of these lines first casts GARRERIAMain to GARRERIAMainBase. The loading method does the same thing. For each lookup table it checks base.DataSet.Tables.IndexOf, and only when that returns a negative index does it call TableManager.LoadLocalizedTable, again through the cast. For DATA_ASSETS and WORK_TYPE it builds a command with DbMain.GetSqlStringCommand and fills the table with DbMain.LoadDataSet, and both of those go through the cast as well.

The cast exists only because the members it reaches, FieldManager, TableManager and DbMain, were presumably not reachable from GARRERIAMain's declared type. The sibling classes in the ASSETS_MANAGER, PR and PR_ITEM namespaces carry the same pattern, including the this.GARRERIAMain form. So the fix belongs at the type level, not file by file. Before I touch these call sites I still need to confirm that the declared type of GARRERIAMain exposes all three members with the same signatures. If it does not, removing the casts will not compile.

I considered other approaches. One is to keep the casts and hide them behind a small helper property in each class. That would shorten the lines, but it would add a new member per class and keep the dependency on the concrete base. Another is to use a local variable holding the cast result at the top of each method. That has the same drawback, and it would also differ from method to method. Accessing the members directly through GARRERIAMain is the uniform form. It also matches what the other classes now use.

The edits must not alter any arguments. The column names, the DbType on each field, the trailing true, the order of registration, and the ExcludedFieldList string all stay exactly as they are. The same applies to the table names and key columns passed to LoadLocalizedTable, the two SQL strings, and the organization filter with its Replace of "OR Pr_Organization_Cha_Id IS NULL". Some of those values look questionable. TASK_ID is registered as DbType.DateTime, CreatedDate as Int32, Time_CheckRepire is excluded but never registered, and a table named Pr_Su_Block_Id is loaded. I am deliberately not mixing fixes for those into a mechanical cleanup. They deserve their own review.

On edge cases, the runtime behaviour is essentially the same when GARRERIAMain holds a GARRERIAMainBase. A null GARRERIAMain still fails at the member access, just as it did after a cast of null. The one real difference is for an instance that is not a GARRERIAMainBase. The cast would have thrown InvalidCastException. Now the call goes through whatever the declared type provides. I should check how GARRERIAMain is assigned to make sure that difference does not matter.

Tests should verify that nothing moved. After LoadFields, FieldCollection should hold the same column names in the same order, with the same DbTypes and flag values, as before. After the load method runs against an empty DataSet, the same set of tables should exist. A second call should add no duplicates, and neither should a call where some tables already exist. The most important check is that the whole solution still builds with every cast removed from the sibling classes.